The admin tool's help actions do nothing useful when run under Mono on Linux. Neither the online help address nor the local PDF manual opens in the desktop's associated program. Both should open on Linux as they already do on Windows, so users there can reach the manual.

Right now the help handlers call Process.Start directly on either a URL or the manual path. On Windows the shell resolves the association. Mono on Linux does not pass that kind of shell start on to xdg-open, so nothing opens. The manual path may also carry Windows backslashes, which Linux will not read as separators. I'll add one shared helper in AdminHelper. On Unix it runs xdg-open with the target quoted, UseShellExecute off, and backslashes replaced by slashes. Everywhere else it keeps the plain Process.Start. I prefer one helper to patching each call site, because the same two-branch logic (online help or local PDF) appears in two handlers of the form.

The notepad log viewers stay Windows-only. I will quote their path arguments so paths with spaces survive. A test should check two things. First, a URL on Unix reaches xdg-open unchanged, apart from any backslashes. Second, a path with spaces arrives as one quoted argument.